The channel configuration form no longer matches the shared device-information enums. The access-level and input-style members it refers to appear to have been renamed across the project, and the other input and channel forms are being brought into line. As a result, this form's access-level pickers and its VOX tooltip point at names that are out of date, so the form probably won't build. Align it with the current enum vocabulary. The day and night access-level choices and the VOX warning should behave exactly as they do now.

Today the form setup clears and refills two combo boxes, cboAccessLevel and cboAccessNight. Each gets four clsItemForList entries with the hard-coded item values 0, 5, 2 and 6, and each entry's display text comes from VoipDeviceInfo.DeviceInfo.GetAccessLevelDesc. The enum members passed in are PublicAccess, Recording, StandardAccess and ADMINAccess, and both boxes then select index 0. Further down, the VOX tooltip builds its text from GetInputFunctionDesc using InputStyles.VOX and function 0. That text is wrapped into a message saying inputs mapped to the channel with that function should be disabled when VOX is used, and the message is attached to pbVOXInfo.

The enums behind these calls appear to be moving to a new set of member names. The neighbouring forms make the direction clear. AccessLevels now uses Normal, Emergency, NormalEmerg and Ignore, and InputStyles uses Standard in frmInputs. OneWayModes, InputConfigStyles, VolumeTypes and InputTypes are renamed the same way. With that, the old member names here will most likely fail to resolve. The fix is to point each call at its counterpart in the new vocabulary, in the same order. PublicAccess becomes Normal, Recording becomes Emergency, StandardAccess becomes NormalEmerg, and ADMINAccess becomes Ignore. The VOX style becomes Standard.

One alternative the code itself suggests is what frmInputs does: use the enum values as the item values instead of the literals 0, 5, 2 and 6. That would look tidier, but I'm leaving the integer literals alone on purpose. Those numbers are what gets read back and stored for a channel's day and night access. Swapping them for enum values would quietly change stored data if the enum values don't line up exactly. This change is meant to be a rename and nothing more. Only the argument to the description lookup changes, so the values saved and compared elsewhere stay the same, and so does the order of the entries.

That choice leaves one thing to check. I should confirm the four new names really describe the levels that 0, 5, 2 and 6 mean. Otherwise a combo entry could show a label that doesn't match the value behind it. The same goes for GetInputFunctionDesc with Standard and function 0: I need to confirm it returns the function that actually conflicts with VOX. If it instead returns something like an inactive or placeholder entry, the tooltip would be misleading. The surrounding message text and the 10-second tooltip setup are not changing.

Other code probably needs a look too. The rest of frmChannels still uses the old enum names, including the one-way mode Select Case, the paging input-function check and the volume-type check. Those need the same treatment in the same pass, or the project still won't compile. I should also search for any remaining references to the old member names in other files.

For tests, I want to pin down the populated state of both access combos. Each should have exactly four items, with item values 0, 5, 2 and 6 in that order and index 0 selected. Each item's text should equal GetAccessLevelDesc for the matching new member. Another check should confirm that the tooltip on pbVOXInfo contains the description returned for the Standard style, function 0. A round-trip check would also help: load a channel whose stored access level is each of the four values, and confirm the matching entry is selected.